Two local variables in BlockInstantiation have names that make the code hard to read. In the function-block layout code, the vertical centre that input and output connectors are lined up on is called "por", which says nothing about what it holds. In AddPropertyInstantiation, the new property instantiation variable is misspelled "newProerptyInstantiation". Both should get clear, correctly spelled names, and the nearby comments that mention them should match. Behaviour must not change at all. The goal is simply that people reading or changing connector layout or property creation can follow the code without guessing.

The layout method first clamps blockHeight to at least FunctionBlockMinHeight. It then works out one vertical reference point as (blockHeight + FunctionBlockTitleHeight) / 2, using integer division. That value is stored in "por", and both the input and the output branches place their connection points relative to it. Each branch starts at that point minus ((count - 1) * FunctionBlockConnectionSpacing) / 2 and steps down from there. The comments already describe this value as the vertical centre, and the worked examples rely on it: a 17-high block gives 10, and a 12-high block gives 7. "por" appears nowhere else to explain itself, so I will rename it to verticalCentre. That matches the existing comment "Determine the vertical centre of the block".

The comments inside the input and output branches name "por" explicitly. When I rename the variable I also rewrite those comments to say verticalCentre, and I rewrap them so the lines stay a reasonable length. I keep the example numbers as they are, because the arithmetic does not change. The enable connection point is positioned before these two branches. I do not touch that positioning.

In AddPropertyInstantiation, "newProerptyInstantiation" is a plain typo. It is declared, assigned in each branch of the type-test chain (RealProperty, StringProperty, SelectionProperty, TableProperty, InterpolationProperty, ReadModbusProperty, WriteModbusProperty), added to this.properties, and has OnPropertyValueChanged hooked onto its ValueChanged event. Every one of those uses has to become newPropertyInstantiation. Otherwise the method will not compile, since the old name would no longer be declared. The order of the type tests and the ApplicationException for unknown types stay exactly as they are. The comment about derived types needing to be tested first still holds.

I considered a larger cleanup, such as turning the if/else chain into a pattern-matching switch, or pulling the duplicated y-offset calculation into a helper shared by inputs and outputs. That would widen the change and add behavioural risk to something that is meant to be a pure rename. I am holding that back for now. The same applies to the inconsistent qualification, where FunctionBlockConnectionSpacing is written bare in one branch and as BlockInstantiation.FunctionBlockConnectionSpacing in the other. It is harmless, and changing it is not part of this task. The "propert" typo in the "Add the propert instantiation" comment could be fixed as well, but I am leaving that comment as it is here.

Both variables are locals, so nothing outside their methods can refer to them. There are no callers or serialized names to update, and reflection or XAML bindings cannot reach locals. The only risk is missing an occurrence, and the compiler will catch that. Other classes are getting similar renames for unclear loop and array names, which fits the same readability effort. They do not depend on these identifiers.

Since nothing observable changes, no new test is strictly needed. The useful check is a layout test that pins the documented examples: with 3 inputs and 1 output the inputs sit at y 6, 10 and 14 and the output at 10, and with 2 outputs on a 12-high block they sit at y 5 and 9. I would also check that each supported property type produces the matching instantiation and forwards ValueChanged as PropertyValueChanged. If those already exist, passing them unchanged confirms the rename.